In the method that emits the IL for a property-string filter, the two branch labels are named label1 and label2. Those names say nothing about which path each one marks. Anyone reading or changing the emitted control flow has to trace the code to find out. The labels should have names that state their purpose. The generated IL must not change.

Emit loads argument 0, calls the property getter virtually, and duplicates the result. It then branches on Brfalse to label1 when the value is null. Otherwise it calls Object.ToString on the value and performs the comparison chosen in the switch. After that it jumps with Br to label2. At label1 it pops the leftover duplicate and pushes 0, because a null property value never matches, even for the Not cases. label2 is the merge point at the end. So label1 is the null path and label2 is the end, but the names give no hint of this. That makes the stack handling easy to misread.

I rename them to l_null and l_end and leave every opcode and the emission order alone. I also keep the comments as they are. A bigger restructuring of the branch logic would risk breaking the stack balance on the two paths, and it isn't needed for readability. The labels are locals inside Emit, so nothing outside this method needs to change. Existing filter tests should still pass: a null property yields false for both the normal and the Not operators, and non-null values keep their comparison results.